Stamina refills one point per hour, but after a refill the saved time jumps ahead and the minutes already waited toward the next point are lost or even pushed into the future. Leftover partial time should carry over, so players get a fair hourly refill.

In PowerPanel, the same-day branch computes flytime as the whole hours between the saved Hour/Minute/Second and now. When flytime is positive, it adds points and saves Year, Month, Day and Hour = now.Hour, but it leaves Minute and Second as they were. The comment claims leftover minutes still count, but they don't. With a saved time of 10:50 and now 12:10, flytime is 1. The next reference becomes 12:50, which is in the future, so the 20 leftover minutes are lost and the player waits extra. Snapping minutes to now instead would still lose the leftover.

The right anchor is hour + flytime. That moves the reference forward by exactly the hours paid out and keeps the original minute and second, so in the example it becomes 11:50. I'll write it inside the same-day branch, where hour and flytime are known. When flytime is 0 it rewrites the same value, which is harmless. Because Hour is no longer saved in the flytime > 0 block, I still need to check what the other date branch leaves in Hour when Year/Month/Day are set to today. The endless test should build the saved fields directly on today, using hour - 3 and minute + 50. That gives 2 h 10 min, so starting from 2 the power should be exactly 4 regardless of the time of day.